The payment-result tests cover a successful Kotak redirect but have nothing for the Corporation bank gateway. I want a test that proves a paid Corporation redirect shows success to the user, marks the request settled, and credits the client's funds, so a regression there gets caught.

PayInResultTests1 drives the site through site.Pending, site.Browser, site.Request and site.Funds. Today the Kotak success path has a test that creates a pending request, hits the result page by redirect, and checks the page, the request status and the client's balance. The Corporation result page, ResultCorporation.aspx, has no equivalent. If its query parsing or crediting broke, nothing here would notice.

I'll mirror the Kotak test rather than build a shared parameterised one. Each gateway's redirect uses its own query shape: PRN, BID, AMT and PAID=Y for Corporation. A separate Fact keeps that shape readable. The test sets up a pending "CORP" request for 450 and redirects with PAID=Y and a matching amount. It then pins three things: divTransactionStatus shows "Transaction Successful" with the reference, cStatus becomes "S", and funds read "450.00". The amount string should match exactly, and no production code changes.